The tween helper offers only linear and sine easing, and it only produces a float. Animations that need quadratic acceleration or deceleration, or a back-style overshoot, can't be expressed. Neither can animations that move a Vector3 position. Add these easing curves and allow tweening between two Vector3 values with any ease.

Today EaseType has Linear, OutSine and InOutSine. The easing switch maps t through a sine formula for the two sine cases and falls through to returning t unchanged. Any new curve has to be an enum member plus a case, or it silently becomes linear. I'm adding InQuadratic (t squared) and OutQuadratic (t times two minus t). I'm also adding InBack and OutBack, using the usual 1.70158 overshoot constant, written as t²(2.70158t − 1.70158) and its mirrored form around t − 1. All four return 0 at t=0 and 1 at t=1. The back curves dip below 0 or rise above 1 in between, which is intended.

For vectors, I'd rather not copy the float tween's timing logic. A Vector3 overload runs the existing float tween from 0 to 1 with the chosen ease and maps each value to from + (to − from)·t. That way overshoot carries over to positions correctly. A test should check the endpoints for every EaseType. It should also check an interior sample, such as InBack being negative early on, and the Vector3 overload's start and end values.